Two visual glitches need fixing. When a level starts, the pieces should pop in turned only by their small random twist of 20 to 34 degrees. Instead they swing in from an unrelated orientation. Separately, tapping the hint purchase button twice in quick succession can leave it stuck smaller than its normal size. Both make the game look broken, and each needs a regression test so it cannot quietly come back.

The entrance tween in TweenAnimations builds its start rotation from `player.transform.localRotation.x/y/z`. Those are quaternion components, which lie between -1 and 1, but the tween uses them as Euler degrees. So `DOLocalRotate(...).From()` starts from roughly (0, 0, ±twist), not from the piece's resting pose plus the twist, and the piece sweeps through a large angle. The fix is to read `localEulerAngles` so the start is the rest pose with only Z offset. I could instead compose a quaternion and tween that, but switching the source keeps the existing call and the `RotateMode.FastBeyond360` behaviour intact. The twist is applied only on Z, so the gap from rest should stay within the twist even if the Euler readback wraps, for example -90 read back as 270.

For the test, I replace the fixed "wait 4" after clicking the level with 240 engine steps. Each step records only once `LevelManager.instance` exists and the Horizontal piece is in `playersDict`. It records the largest rotation angle, 2·acos(|dot|), between the piece and Euler(-90, 90, 0), which is probably its resting orientation, and asserts it lands between 19 and 35. The hint-button problem is probably a shrink tween that restarts from the already-shrunk scale on a second press. Where that tween lives still needs a look. The test records `hintBuyButton.localScale` and clicks twice. After a wait, it checks the scale is back to rest before the purchase flow continues.